Several action buttons in the camp window give no explanation on hover: the alarm, recall-settler, hand-over (on both the overview and the order view), do-first and set-aside buttons. Players must guess what each one does. These buttons should show a short help tooltip when hovered.

Right now the camp window's build code creates `_alarm`, `_recall`, `_ovHandOver`, `_orderHandOver`, `_orderFirst` and `_orderAside` with nothing attached that explains them. The labels are short, and some are probably shrunk to fit their buttons, so they are easy to misread. The nearby shrink-to-fit loop shows that text space is already tight, which makes a longer label a poor fix. A hover tooltip explains the button without changing the layout. I attach a tooltip through `UiKit.Tooltip` to each button right after the buttons are built, next to the feedback button. The text comes from a `ButtonHelp` holder, so each explanation lives in one place. Both hand-over buttons do the same job, so they share `ButtonHelp.HandOver`.

I still need to check a few things elsewhere. `UiKit.Tooltip` has to exist and must handle buttons that start out hidden. The `ButtonHelp` entries should probably be localized like the `L("$vc_…")` labels. All six fields must already be assigned by the time this code runs, or it would pass null. A test should confirm that each of the six buttons carries the tooltip text it is meant to have.